When a vehicle usage record is saved, the mileage loses its fractional part. A trip of 12.5 km, for example, is stored without the .5. Maintenance fees have the same problem with decimal amounts. Both values should be written to the database with their fractional digits intact, on insert and on update, so that reports and totals match what users entered.

In this DAL class, the insert and update commands both declare the :Mileage parameter as OracleType.Int32. A comment near the value assignment even says the value is bound as Int32. Precision 10 and scale 2 are set on parameters[7], but they do nothing while the type is an integer. Whatever goes in is converted to an integer before Oracle sees it, so decimals are lost. The maintenance DAL declares :Fee the same way in its two statements, so fees lose their fractions too.

I could keep Int32 and try to fix this elsewhere, but the precision and scale settings show that a decimal was intended. The simplest fix is to declare both parameters as OracleType.Number, which carries a decimal value through to the column. The 10/2 settings on Mileage then take effect. I also need to update the comment so it no longer says Int32. I still need to check three things: that the Mileage and Fee properties on the data objects are decimals rather than ints, that the columns are NUMBER with a scale, and whether the read paths cast to int. Tests should insert and update a record with mileage 12.5 and a fee like 99.75, read them back unchanged, and confirm that null or whole values still work.